Pre-devolution of damaged goods (ProcessaPreDevAvaria) has two problems. When two requests arrive together, both can pick the same next document number. When an insert fails partway, the headers and items already written stay in the database. A run should take a unique number and either save everything or nothing, so no duplicate or half-written pre-devolutions appear.

Right now ProcessaPreDevAvaria opens a BancoDados and inserts headers and items command by command, each on its own. When the header insert fails, the catch logs the SQL and returns "Erro ao inserir cabeçalho.", but rows written earlier in the same call stay. The number also seems to come from a MAX+1 read, so two concurrent calls can read the same value before either has committed. I should confirm exactly where that read happens.

My plan has two parts. First, I call bd.IniciarTransacao when the rows are found, bd.RollbackTransacao in the header catch, and bd.FinalizarTransacao just before returning "OK". The other error paths probably need a look too. I am relying on the connection closing on a failed command to undo the work, and I need to check that BancoDados really behaves that way. Second, a transaction alone does not stop two readers from computing the same MAX+1. So I add a static lock object on PreDevAvaria and have the service dispatcher take it around the call. That only serializes callers inside this process, which I think is acceptable here. A test should check that a forced header failure leaves no rows behind and that parallel calls get distinct numbers.